When one results dictionary holds both plain readings and a nested "DiagnosticsImageData" text, `ImageCheckResults.SetResults` forgets any failure read before the nested entry. For example, a failing Sharpness reading followed by a passing nested block reports the check as passed, with no failures listed. The failures gathered before the nested block should be kept and joined with the nested block's own failures, and the overall completion status should stay failed.

Today the loop in `SetResults` handles the "DiagnosticsImageData" key by deserializing it and calling `SetResults` on the inner dictionary. That call resets the failure list and the count. The code's own comment says so: anything gathered earlier in the outer loop is lost. So `CheckResultsEnumList` and `CompletionCodePass` end up showing only the nested block's verdict. A test feeding a prefixed Sharpness of "0.1" and then the nested text would wrongly see a pass and an empty list.

I will keep the recursion, since the nested block should still be judged on its own count of readings. Rewriting the parsing to flatten the inner dictionary into the outer loop would disturb that. Before the call I hold on to the current `_checkResultsEnumList` and `CompletionCodePass`. Afterwards I add the nested failures the held list does not already contain, put that list back, and AND the two pass flags.

This depends on the reset assigning a new list rather than clearing the existing one in place, and I need to confirm that in the reset code. I also bump `resultcount` by 5 for the outer level. The outer evaluation probably compares its count against an expected number, and the nested readings should count toward it. How that count is checked still needs a look.

The test should pin down two things. First, the nested-only case still passes with `CompletionCodePass` true and an empty list. Second, a dictionary with the failing Sharpness before the nested entry yields `CompletionCodePass` false and a list of exactly `SharpnessFailed`, with no duplicates.